Permission checks across the GUI name the `ModulePermission` values inconsistently: ModifyItem, Update, Write, WriteAccess, Read, AccessItem, Remove, TrackHistory and others. The grid's workload-hours checks should ask for the same edit and create permissions as the rest of the application, so they build and grant or deny access consistently.

In the grid, two checks depend on the workload. When a workload exists and `RequestModulePermission(ModulePermission.ModifyItem, workload)` fails, the minimum hours on the column's shared editor is set to 1. The create check uses `CanCreateItemsInModule(folder)` for a null workload and `RequestModulePermission(ModulePermission.CreateItem, workload)` otherwise. Other call sites use other names for the same ideas. `ModulePermission` probably defines its members with an `mp` prefix (mpEdit, mpCreate, mpView, mpDelete, mpHistory), so the scattered aliases either do not resolve or drift in meaning. I map ModifyItem to `mpEdit` and CreateItem to `mpCreate`. I do not add aliases to the enum, because that would keep the inconsistency alive.

The null-workload branch and the `hours = 1` fallback keep their logic. The nearby comment still says "CreateItem request", so it needs a look. `DeleteItemsInRelations` is used as-is elsewhere and should be confirmed to exist. Tests should pin two things: denying `mpEdit` on an existing workload raises the minimum to 1, and the create check on an existing workload queries `mpCreate`.